The add-in's messages should follow the language chosen in Revit, not the Windows UI language. While the add-in runs a command, the UI culture should match Revit's language. For example, Brazilian Portuguese in Revit should give pt-BR. When the command ends, the previous culture must come back. An unknown Revit language should fall back to US English. The new legend summary text also needs to format reliably when given fewer arguments than it has placeholders.

The string lookup probably reads `CultureInfo.CurrentUICulture`, which reflects the operating system rather than Revit's `LanguageType`. I want a small mapping from `LanguageType` to a `CultureInfo`, with `Unknown` (and likely any unmapped value) giving en-US. I also want a disposable scope that sets `CurrentUICulture` and restores the old value on dispose. I'm using a scope rather than setting the culture once at startup, because Revit's thread is shared with other add-ins and a permanent change would leak into them. The test pins both halves: inside the `using` block the name is "pt-BR", and afterwards the culture equals what it was before.

The new `create_short_notices` resource has `{0}`, `{1}` and `{2}` placeholders. The summary builder fills all three, but `Strings.Format` should not fail when only one argument is supplied. Instead it should substitute what it has and leave `{1}` and `{2}` literally in the text, matching how `req_LegendNameEmpty` already ignores extra arguments. I'll add an assertion for this next to the existing format checks, so partial formatting stays tolerant.